In the tablet check-out wizard, a supplement charged through an exterior damage (for example "Young driver" on contract 1004) should appear only once in the supplement overview. This must hold even when the user goes back and forth through the damage steps before continuing. Otherwise the customer could be charged twice. We want an end-to-end test that protects this behaviour.

The check-out tests drive the wizard through the tablet fixture. They use helpers such as StartWizard, TapText, Forward, ForwardAgain and Answer, and they read screen text with WaitForScreen. What they do not cover yet is a user who adds a damage with a supplement to charge and then moves back and forward across the damage steps. That path probably re-runs whatever step logic collects supplements from damages, so the wizard could count the same damage supplement twice. I want a test for the count the user actually sees, not for internal state.

The scenario uses 1-FTC-404 and nothing is saved. It confirms the driver and goes forward twice to //ExteriorDamage. There it adds a damage and picks "Young driver" in the Wizard_Supplement_ToCharge picker. Then it goes forward once, taps back twice, and asserts it is on //ResourcePictures. After that it goes forward three times and asserts //ResourceData. It opens Wizard_Supplements and asserts the detail screen contains "Young driver | 1 x". The location assertions along the way keep a navigation change from quietly turning this into a different test. Finally it leaves through home and answers yes, and waits for //Departures, so the fixture ends in a clean state for later tests. I'm not changing production code here; if the assertion fails, the cause still needs a look in the supplement aggregation.